Scripts across the project still reference the AR/3D manager and the 3D camera controller through the Hydrogen-namespaced, Hydrogen-suffixed types (AR3DManagerHydrogen, Camera3DBewegungHydrogen). They should use the shared AR3DManager and Camera3DBewegung types. The K1 jump manager, the street/sequence scripts, the material switcher, the distance scaling scripts and the unlock-step scripts should all find and hold the common manager. Without that, the hydrogen content depends on a parallel set of manager classes. It should behave the same but rely on one manager that every scene uses.

Right now K1SprungManagerHydrogen imports the Hydrogen namespace. It declares its aR3DManager field as Hydrogen.AR3DManagerHydrogen and fills it in Awake with FindFirstObjectByType<AR3DManagerHydrogen>. When it resets the camera it looks up Hydrogen.Camera3DBewegungHydrogen via FindAnyObjectByType and calls ZurPositionFahren on it. The file also has a `ProgressBar = UnityEngine.UIElements.ProgressBar` alias, probably there because the Hydrogen import brought a clashing ProgressBar name into scope.

I want every consumer to point at AR3DManager and Camera3DBewegung directly. That means I drop `using Hydrogen`, retype the field and both Find calls, and switch the camera lookup to Camera3DBewegung. Once the Hydrogen import is gone the ProgressBar alias has nothing to guard against. Even so, I'll fully qualify the one Q<ProgressBar> call in PunkteNeuBerechnenUndAnzeigen as UnityEngine.UIElements.ProgressBar. That way no other ProgressBar in scope can make the call ambiguous. I'd rather avoid keeping an alias that only served the old import.

The same swap applies in Tankvorgangstarten, MaterialAendern, both StrasseAnzeigenUndBewegen variants, SequenzBergauf, WennARDannDasZeigen, both DistanzKameraObjekteSkalierung variants and the two Freischalten scripts, and I'll update the doc comments that name the old type. I still need to check that AR3DManager exposes IstARAktiv and whatever else these scripts call, and that Camera3DBewegung has ZurPositionFahren with the same signature. I also need to confirm the scenes actually contain an AR3DManager. Otherwise the null checks in WennARDannDasZeigen will not show its objects, and DistanzKameraObjekteSkalierungOptimiert's Update will throw on a null manager. A test should load the hydrogen scene and confirm that aR3DManager and the camera controller resolve to non-null. It should also check that the progress bar is still found by name and updated.